The duplicate-marking routines (mark all duplicates, unmark all, and recount marked photos) are called through the SelectionAssistant singleton in this user control, while related mark-status updates elsewhere go through a separate helper. Marking logic should live in one shared place so every caller behaves consistently.

Right now this control calls SelectionAssistant.Instance.markDuplicates() when auto-mark is turned on and SelectionAssistant.Instance.unMarkAll() when it is turned off, and it refreshes imageListView1 after each call. When calcDuplicateCount is set, it calls SelectionAssistant.Instance.updatePhotosCount() before it writes cGlobal.TotalDuplicateMarkPhotos to the registry settings. Per-item mark updates in the list view code are moving to PhotoOrganizerHelpers.HashTableFunctions.updateMarkStatus. If this control keeps using the singleton, marking state ends up handled in two places. I am pointing these three calls at the static HashTableFunctions class so the marking routines all sit in one helper.

Before relying on that, I still need to confirm that HashTableFunctions exposes markDuplicates, unMarkAll and updatePhotosCount, and that they behave the same as the singleton versions. This matters most for updatePhotosCount, because cGlobal.TotalDuplicateMarkPhotos has to be up to date before SetTotalFileMarked reads it. The Refresh calls and the AutoMarkPreferences initialisation stay as they are. A test should toggle auto-mark on and off and check that the marked set and the stored total match what the old path produced.